The dictionary script has a public static flag for the "Practice" vocabulary entry whose name is misspelled as `pracitceClicked`. Rename it to `practiceClicked` so the flag reads correctly and is easy to find, and keep the Practice word unlocking as it does today.

The `dictionaryScript` class declares a set of public static bools, one per vocabulary word, such as `dogClicked`, `bunnyClicked`, `testClicked` and `vocabClicked`. The Practice one is spelled `pracitceClicked`. It is used in two places in this file. One is the check that sets `practiceVocab.text` to "Practice: れんしゅう". The other is the branch that also sets `dogClicked`, `testClicked` and `vocabClicked` and shows `newWordAlert`. Nothing is functionally broken. The misspelling just makes the flag stand out from its siblings and makes it hard to search for.

I'll rename the field and both references in the same edit, so the set in that branch still lines up with the check that fills in the Practice text. Keeping the old name alongside the new one isn't worth it here. Because the field is public static, other scripts could refer to `dictionaryScript.pracitceClicked`, so I still need to search the project for that name before calling the rename complete. A quick check afterward should confirm that triggering that branch still shows the Practice entry in the dictionary.